The contact converter is hard to read and review in a few places. The phone mapping that turns stored numbers into vCard phones switches on bare integers 0 through 7, so nobody can tell which stored phone kind becomes Work, Home, Cellular and so on without looking elsewhere. The address-merge branch copies fields through a pointless second variable. The phone-type helper calls ToString twice. I want these cleaned up so the mapping states its intent by name, while the produced vCards and merged addresses stay exactly as they are today.

Right now the phone export loops over entries keyed by an int and switches on literal cases 0 to 7. Each case adds a vCardPhone built from the trimmed FormatedNumber with a fixed vCardPhoneTypes value: 0 to Work, 1 to Home, 2 to Cellular, 3 to MessagingService, 4 to BBS, 5 to Voice, 6 to Car, 7 to Pager, and anything else goes to the default branch. The numbers carry meaning only through the models.Enums.PhoneType enum, which is how the stored phones are classified, so the switch should name its members: Work, Home, Mobil, Pager, Other, Other1, Other2, Other3. Casting each member to int keeps the labels constant expressions, so the switch still compiles against the int key and the body of each case stays untouched.

The risk is that this only keeps behaviour if those enum members really have the values 0 through 7 in that order. The naming lines up, with Mobil going to Cellular and Other through Other3 going to the leftover vCard types, but I still need to check the enum declaration for explicit values or a different member order before relying on it. If Pager were not 3, say, the mapping would shift quietly and the default branch would pick up numbers it used to handle. I am deliberately not changing the key type or switching on the enum itself. Doing so would mean touching how the dictionary is built, and that reaches past this cleanup.

In the merge branch the code assigns oldAddress to a local called val and then mutates and returns val. Both names point to the same object, so the alias adds nothing and makes it look as if a copy is being made. I will act on oldAddress directly. The sequence stays the same: SetTitlesAndGivenNames with ad.Name, then Givennames, Titel, Birthday, Modified and ContactPicture.Value copied from ad, then return the same instance. Callers that expect the very object they passed in to come back modified see no difference, because it was never a copy.

In GetPhoneType the expression types.ToString().ToString().ToUpper() calls ToString on a string that is already a string, which does nothing. Removing one call leaves the same uppercase text, so the Contains checks for "CELL", "FAX" and the rest behave as before. That includes combined flag names, since ToString on a flags value still produces the comma-joined names.

A test should pin the phone mapping: for each key 0 through 7, export a contact with one number and assert the resulting vCardPhoneTypes and the trimmed number. It should also check that a key outside that range still reaches the default branch. A second test should confirm that the merge path returns the same oldAddress reference with the updated fields, and that it still returns null when nothing differs.